Criteria can only build a SELECT against a single table, so any query that needs columns from a related table has to be written by hand. Criteria should be able to carry joins to other tables, each with an optional alias and an ON condition. These should appear in the generated SELECT.

Right now the select builder writes the backtick-quoted table name and then goes straight to the WHERE clause built from Condition, so nothing can sit between them. The plan is to keep a joins collection on Criteria, exposed as Joins, and emit each entry in insertion order after the table. Each entry renders as its JoinType, then JOIN, then the quoted TableName, then the alias if one is given, then ON and the condition's SQL. The ON condition goes through the same ToSqlExpression(formatter) path as WHERE, so the existing Condition types work unchanged.

There are edge cases. A null or empty alias is dropped. A null condition, or one that renders empty (as the empty-condition skipping rules allow), leaves out ON entirely rather than emitting a dangling keyword. The test should pin down the exact string, including the LEFT JOIN default, the alias placement, and that WHERE still follows the joins.